Game components that skip restore-code reads and writes check the mode against an inconsistent mix of enums: emergency, init, game-refresh, local-file and battle modes. Save requests also pass a different token or section in each component. The goal is for all components to use one shared restore-mode value and one shared save-context value. Then "skip this section" and "save the game" mean the same thing everywhere, and modes stop drifting apart.

Today this component's WriteToRestoreCode and ReadFromRestoreCode return early when iMode equals (int)RestoreData.Mode.EMERGENCY. The comment says such restores keep the flags at their current values. RequestSave passes SaveReason.SR_RATINGS_PROMPT. Sibling components compare iMode against GameLogic.Mode.Init, RestoreCodeManager.Mode.GameRefresh, GameSaver.SaveType.LocalFile or GameSaver.eMode.BattleMode. They also pass a range of differently named save values, so there is no single meaning for "skip" or "save". I am moving every component to one lean restore mode and one game save context cast to int, which RequestSave expects. Only the party component uses the foreign-world context.

This component keeps its early-return structure. Only the compared value changes, so the flags still stay untouched in a lean pass. The comment still says "Emergency", and I should probably reword it. Some other files need using aliases for LevelManager, Util or PersistentDataManager to resolve names. A test should check that a lean-mode write and read leave the flags unchanged, and that the ratings-prompt save requests the game context.